The UART manager class names its serial port field `sport`, its port-list variable `mList`, and its event handlers with lowercase names, one of them misspelled (`sport_ErrorRecived`). Anyone reading or searching the file runs into these names, and they don't match the usual C# style for fields and event handlers. I want the names made clear and consistent, with the misspelling fixed and the handler wiring easier to read. The class must behave exactly as it does now: the same configuration, the same locking, the same events and the same return values. Nothing outside the class should notice.

The class keeps one private `SerialPort` in a field called `sport`. It creates the port in the constructor and uses it in many places. `Config` writes settings to it only while it is closed. `Connect` closes and reconfigures it, subscribes the handlers and opens it. `Disconnect` unsubscribes the handlers and closes it. `IsConnected`, the write path and the null-buffer branch of the read path all lock on it. The handlers are named `sport_PinChanged`, `sport_ErrorRecived` (misspelled) and `sport_DataReceived`. `GetDevices`, or whatever that method is called, builds its result in a local called `mList`. None of this is wrong at runtime. The problem is readability: an abbreviated field name, a Hungarian-looking local name, and a typo in a handler name that carries into every subscribe and unsubscribe line.

I'm renaming the field to `serialPort`, the local to `ports`, and the handlers to `SerialPort_PinChanged`, `SerialPort_ErrorReceived` and `SerialPort_DataReceived`. That last pattern is the one Visual Studio generates, so it should look familiar to anyone in this codebase. The field and handlers are private, so external callers cannot be affected. It is still worth a quick search in case this is a partial class or something reaches the names by reflection, although that seems unlikely.

While I'm touching the subscription lines, I'll replace `new SerialErrorReceivedEventHandler(...)` and its siblings with plain method-group syntax. The two forms are equivalent. Removing a handler with `-=` compares the target and the method, not the delegate instance, so both the "remove first, then add" sequence in `Connect` and the unsubscription in `Disconnect` still match. Each handler therefore stays subscribed exactly once, as the existing comment says. The shorter form also makes a mismatch between the `-=` and `+=` lines easier to spot, which matters because a handler named one way in `Connect` and another way in `Disconnect` would not compile anyway, but a stale copy would.

I have to be thorough here. Every use of `sport` has to change together: the `IsOpen` checks, the property assignments in both `Config` and `Connect`, the object passed to `OnPortEvent` for `PORT_EVENT_CONFIG`, the `lock (sport)` statements in `IsConnected`, the write method and the null-buffer branch of the read method, and the null checks. The XML comment on `IsConnected` names the field it locks on, so it should say `serialPort` afterwards, or it will describe something that doesn't exist. Inside `SerialPort_DataReceived`, the local `sp` comes from `sender` and is separate from the field, so it stays as it is. Lock targets stay the same objects, since I am renaming references, not adding or moving locks. The timeouts (200 ms read, 1000 ms write in `Config`) and the event payloads also stay exactly as they are.

There is one odd spot to note. A line in `Connect` is indented with a tab before `Open()`. I'll keep that line where it is and only change the identifier, so the whitespace noise doesn't grow.

The compiler catches most mistakes in a rename like this, but a test should still pin down behavior. Calling `Connect` twice and then `Disconnect` should leave no handler attached, and a `DataReceived` should be delivered once, not twice, after reconnecting. `Config` on an open port should still raise `PORT_EVENT_CONFIG` without changing the port's settings. The port-list method should return the same array as `SerialPort.GetPortNames()`, and null on failure. A read with no buffer should return `BytesToRead` when the port is open and 0 when it is closed.